Every walking enemy built by the enemy prefab helper gets the same generic "Enemy" skeleton unless the caller remembers to pass another one. Different enemy types should look like themselves in play, each showing the Spine skeleton that matches its own name.

Right now Prefabs.Enemy<T> takes a name, an id and an optional skeleton argument that defaults to "Enemy". It hands that argument to Scenes.Skeleton for the SkeletonAnimation on the "Ske" child. The name is already used for the GameObject, so any caller that leaves out the third argument gets the shared default skeleton. That is how distinct enemy kinds end up looking alike. Keeping the optional parameter and only changing its default would still let the name and the skeleton drift apart. I'd rather derive the skeleton from the name and drop the parameter entirely, which makes the prefab name the one key.

This needs a check on every Enemy<T> call site. Any call that passes a third argument no longer compiles. Its name has to match a skeleton asset Scenes.Skeleton can load, and I'll look at how that method behaves when the asset is missing. A test should build each enemy type and assert that its skeletonDataAsset is the one named after it.